When each confocal z position is matched to its two nearest widefield planes, the search uses both absolute z and the plane index. The index has nothing to do with physical distance, so the wrong planes can come back and the interpolation weight is computed against them. The match should be made on z alone, while the widefield plane index still comes back with each match.

At present the widefield KD tree is built with two dimensions, and each wfpos from GetZPositionList, holding [absolute z, plane index], is used as both key and value. The query with cpos is also two-dimensional, so the plane index feeds into the distance. That skews the nearest-neighbour search. Its second component carries a plane index, and that index adds error to the distance measure. nn[0] and nn[1] can then be chosen partly by index rather than by z. The weight (cpos[0] - nn[1][0]) / (nn[0][0] - nn[1][0]) and the HeightInfo indices then rest on the wrong pair.

I'll make the tree one-dimensional and key it with new Vector(wfpos[0]), keeping the full wfpos as the stored value. The query becomes new Vector(cpos[0]). Reading nn[i][0] and nn[i][1] then still gives z and plane index from the values, so the weight and HeightInfo code stays as it is. An alternative is to zero the index component in both key and query, but a 1-D key states the intent directly. Two points need checking. First, the comment says a repeated z makes Insert throw and skip that plane; it deserves a look that Insert still behaves that way with 1-D keys, since the tree may then hold fewer planes than the stack. Second, the weight divides by nn[0][0] - nn[1][0], which is probably never zero because duplicate z keys are skipped. A test should use a stack where the plane index and the z ordering disagree, and assert that the two returned planes are the ones closest in z.